When importing PocketEasy data, cruisers named in plot locations are not reliably recognised. Every plot cruiser is checked together as if the whole set were one name, so real cruisers are often missed. Each plot's cruiser should be recognised from its own name.

Right now the code takes every P_PlotLoc cruiser value, puts them all into one array, and calls parseNewUsers once with that array as the word list. That only matches a cruiser when exactly two plots happen to exist, which is what the existing comment admits, so real plot cruisers are dropped. The per-group path also runs cruisers.Union(ucs) without checking ucs, and parseNewUsers can apparently return null, which I expect would throw.

I'll loop over each plot's Cruiser string, skip nulls, split it on spaces, and pass those words to parseNewUsers the same way the group path passes its words. Each non-null result gets unioned in, and Union keeps a cruiser named on several plots from being added twice. I'm adding the same null guard on ucs. A test should cover several plots with distinct two-word names, a null Cruiser, duplicate names, and a group that yields no match.